In the UI tests, the trick for answering the message boxes that open while a modal dialog is already being answered is copied into several test files. Each copy builds its own timer and reaches `Ui.AnswerModal` through reflection. This nested answering should live in one shared helper in the UI test support code, so the copies cannot drift apart and new tests can reuse it.

Today `Click` in this test file creates a 50 ms `Timer` whose tick calls the private `Ui.AnswerModal` through reflection. It then invokes `UICommandManager.OnCommandClick` while that timer runs. The timer is needed because the click happens inside an answer, and Mono's shared answering timer is busy with that answer. A nearly identical private `Nested` exists in ReservationsTests, and another file keeps its own deferred `Answer` wrapper. The shared `Ui` class now offers `Nested` and `AnswerLater`, and `Nested` can call `AnswerModal` directly without reflection. So `Click` should just fetch the command manager and wrap the reflective `OnCommandClick` call in `Ui.Nested`. The behaviour is the same: the timer is created enabled and disposed after the click, and nothing else changes.

Callers that relied on the local `Answer` wrapper move to `Ui.AnswerLater`. The existing tests that press new, edit and ok commands through nested dialogs should keep passing under Mono. That covers the contact/animal flow and the breeds form that needs a Yes answer. Those runs would show the helper still answers dialogs opened inside an answer.